Two problems need fixing in the API services.

First, when a database backup task is added with no schedule, the default weekly database schedule does nothing. Its trigger is never attached to the schedule. Its start time also means seven days, not seven in the morning. The default file schedule has the same wrong start time. Both defaults should fire weekly at 07:00, and the database one should carry its trigger like the file one does.

Second, Download and Download2 log backend failures and then swallow them, so callers think the transfer worked. Failures should reach the caller.

The default database schedule builds a list holding one WeeklyTrigger, but the DatabaseSchedule named "ComApiWeeklySchedule" is created with only a Name. The list is thrown away, and AddDbSchedule stores a schedule with no full-backup triggers. The trigger's BeginTime is new TimeSpan(7, 0, 0, 0). That is the days/hours/minutes/seconds overload, so it means seven days. A begin time of day needs new TimeSpan(7, 0, 0). The comment already says "seven days, not seven o'clock" and "not attached … unlike the file schedule in GetDefaultFileSchedule". So this is a plain slip, not a design choice. I will set FullBackupTriggers = triggers in the initializer and switch to the three-argument TimeSpan. I will also fix the same TimeSpan in the next default-schedule builder, probably the file one. I am not touching the WeekDays array with index 3 set. Which weekday that means depends on WeeklyTrigger's convention, and it is not part of this fix.

Download and Download2 catch Exception, log "Error during Download execution" or the Download2 message, and return normally. I will keep the logging and add a bare throw, so the stack trace survives. I will not wrap the exception or return a status: that would change the signatures, while rethrowing keeps the existing callers compiling. One caller further down wraps a single-file Download in its own try/catch. Its comment claims Download never throws for backend failures, which becomes false, so I will rewrite it to say backend failures are now rethrown and logged again there. The double log is acceptable. I still need to check what that outer catch does afterwards, and whether other callers of Download or Download2 relied on the old swallowing and now need their own handling.

A test should drive AddDatabaseBackupTask with ScheduleId = 0 against a fake IScheduleService. The fake returns no existing schedules from GetDbSchedules and captures the DatabaseSchedule passed to AddDbSchedule. GetDbSchedule should return it with a known API id. The test then asserts that FullBackupTriggers holds exactly one WeeklyTrigger and that its BeginTimeOption.BeginTime equals new TimeSpan(7, 0, 0). The task recorded against the default schedule id should be cleaned from the shared list so other tests are not affected. Download's rethrow deserves its own test: a failing backend should now surface as an exception to the caller instead of a silent return.